The read loop that collects words into `ushorts` carries needless ceremony. `did` is declared on one line and zeroed a few lines later, and each word passes through a throwaway local before it is added. In the signed branch that local is even named `tempuint16`, which is misleading. The loop should read plainly, and behaviour must stay exactly as it is.

Right now `did` is declared without a value and then set to 0 just before the loop comments. That split serves no purpose, so I'll give it the value where it's declared. Inside the word loop, both branches decode two bytes at `i * 2` into a local and then add that local to `ushorts`. The else branch calls its Int16 local `tempuint16`, which says the wrong type. I'll pass the `BitConverter` result straight to `Add` instead. I'm keeping the non-generic `ArrayList` and not moving to a typed list, because the threshold `pnum * 3` deliberately mixes UInt16 and Int16 entries in one collection. Whatever consumes it probably unboxes by type.

The types to watch are the boxed ones. `ToUInt16` and `ToInt16` still return UInt16 and Int16, so `Add` boxes the same types as before. This is the same kind of tidying the neighbouring readers are getting. A regression test should confirm that entries below `pnum * 3` come back as UInt16 and later ones as Int16, with the same values.